There is no automated check that an entry typed through the entries screen actually lands in the right batch. A user picks a batch on the entries screen (wielan) and presses "Incluir", which opens the entry transaction (tielan). There they type a title's number and series, see its client filled in, type the paid value and confirm. Nothing verifies that this whole path works. I want a screen-level test that drives it end to end and checks the saved entry's type, batch and paid value, so a regression in the flow gets caught.

The existing screen tests drive GUI programs through the Screen helper. They set field values, dispatch lost-focus and button actions, then query the database with Screen.Scalar. The nearby test already counts rlan rows, so the pattern for checking saved entries is there. What is missing is the two-screen flow: the entries list (wielan) opening the entry transaction (tielan) from its "Incluir" button with the chosen batch and entry type. The test comment says that type is 9, and I take it to be probably a default of wielan or of the Incluir action rather than something typed. Screen.Run accepts one callback per window in order, so I can handle the parent window and then the child.

First I seed the minimum data. That is a store in dest, a client in dcli, a GOBJS row for 'EDI-LAN', batch 7 in rpar, and a title 4713/UN in rtit belonging to client 42 with value 300. I also log in, as the other tests do. The GOBJS row is probably needed because the screen checks an object mode before allowing edits. I should confirm that the seeded columns match what wielan and tielan read. Any NOT NULL columns I skip would make the inserts fail loudly, which is fine.

In wielan I set edtavLotec to 7 and fire its lost focus so the batch is validated. Then I press bttBtn_incluir and clean up. In tielan I type the title code and series, each followed by lost focus, because that is where the client lookup fires. Asserting that edtdclinome reads "CLIENTE A" pins down that lookup. Then I set edtrlanvrpg9 to 300 and press bttBtn_enter twice. The first press probably validates or confirms and the second saves, which is the usual transaction rhythm. That is worth confirming if the row does not appear.

The final assertion concatenates rlantipo, rparcod and the integer cast of rlanvrpg9 for the title's rlan row and expects "9|7|300". This checks in one value that the type and batch passed from wielan made it through, and that the paid value was stored. The cast avoids decimal formatting differences. No production code should need to change. This only adds coverage.